A test presses the virtual controller's X button with a bare literal 2. B and the stick axes already have names, but X does not, so that call is hard to read. I want X named alongside the others, with its number documented, so tests can press it by name.

MandoVirtual exposes SDL button and axis indices as public constants: B is 1, and StickX and StickY are the left stick's axes. The class summary documents only those. One test that uses the selected key passes 2 straight to Boton to mean X, both on press and on release. It works, but a reader has to know SDL's numbering to see which button it is. Whoever adds the next X press will probably repeat the literal.

I add X = 2 to the same const declaration so it sits next to B. I also extend the summary comment to say that 2 is X. That is simpler than adding a helper like PulsarX, and it keeps Boton the single entry point. The test's two calls then switch to MandoVirtual.X. Behaviour is unchanged, since the value is still 2, so the existing test that opens the sample dialogue keeps covering it.